Throughout the scene manager and the AI player manager, the two team slots in `m_AIPlayerManager.m_TeamManager` are reached with the bare numbers 0 and 1. Which one is home and which is away is known only from a comment in the game-result code. That makes the scoring, scoreboard, pitcher and batting-order code hard to read. It also makes a home/away mix-up easy to write and hard to spot in review. Every access to these slots should state by name whether it means the home or the away team. Game behaviour must not change.

Right now every access to the AI team managers uses literal indexes. `m_TeamManager[1]` is treated as home and `m_TeamManager[0]` as away. That covers restoring on-base pitchers for the runners on first, second and third, copying inning scores, hits and walks from the league simulation and runs from the scene's point totals, filling the line-up scoreboard, and the per-run `AddInningScore(m_Inning)` calls in the home and away scoring paths. The same pattern appears in the game-result screen, the inning-change board, batting-order and start-pitcher setup, and in `AIPlayerManager` for closing innings, recalculating team AI stats and choosing the pitcher to check by inning half. The only statement of the mapping is one comment saying index 1 is home and index 0 is away.

The problem is readability and the risk of silent mistakes. A swapped 0 and 1 still compiles and runs. It just credits runs, hits or pitchers to the wrong side. I want each call site to say which team it means, so the mapping lives in one place instead of in a comment.

I plan to index with `(int)AI_TEAM_TYPE.eATT_HOME` and `(int)AI_TEAM_TYPE.eATT_AWAY`. Before I rely on that, I need to confirm that `eATT_HOME` is 1 and `eATT_AWAY` is 0. If either value differs, this stops being a rename and changes behaviour. I considered reusing `TEAM_TYPE.eTM_HOME`, since `AIPlayerManager` already branches on it for the attacking team. But that enum serves the attack-side logic, and its integer values may not match the slots in the team manager array. Tying array positions to it would couple two ideas that are probably separate. An enum specific to the AI team array keeps the index meaning clear. A helper accessor is another option, but it adds a layer. The cast keeps each call site's shape recognisable.

Some indexes look similar but stay literal. These are `crtLeagueSimulationManager.m_Team[1]` and `m_Team[0]`, the `m_BaseRunner[0..2]` base slots, the simulation managers' `m_Team` arrays in the batting-order setup, and `m_MainUI.SetTeamPoint(0, ...)`. They index other structures with their own conventions, and renaming them under this enum would claim a relationship I haven't checked. The ordering quirks also stay as they are: the home team's current inning is skipped during the top half, and `UpdateTeamCalcAIStat` calls away then home. I'm only naming the slots, not reordering or fixing anything else.

The rename has to reach every file that touches `m_TeamManager` by number: the scene manager's partial class files for restoring game state, scoring, inning change, game result and setup, plus `AIPlayerManager`. Missing one wouldn't break anything today. It would just leave a stray literal that someone later misreads. After editing, I'll search the project for `m_TeamManager[0]` and `m_TeamManager[1]` to make sure none remain. The old comment describing the 1-is-home mapping should probably be reworded or dropped once the code says it directly.

For testing, the key check is that behaviour is identical. A small test can assert that the enum casts equal the old literals. Beyond that, I should play or simulate a half-inning with runs on each side. Then I check that the home and away run, hit, walk and per-inning cells on the line-up and game-result boards match what they showed before. Restoring a saved league game with runners on base should still attach each runner's on-base pitcher from the correct team. The pitcher-state check should still pick the away pitcher in the top half and the home pitcher in the bottom half.